The SAML 1.1 unmarshaller handlers do not agree on which object they push and pop element attributes on. Some go through `ejg` and others through `AttributeStack`. Every handler, starting with the AttributeValue one, should use the unmarshalling context's attribute stack so pushes and pops stay balanced across nested elements.

The AttributeValue handler does its push and pop through `ejg`. When it sees the AttributeValue start tag in the SAML 1.0 assertion namespace, it calls `ejg.pushAttributes(__atts, true)` and moves to state 1. On the matching end tag it calls `ejg.popAttributes()` and moves to state 3. Sibling handlers such as KeyValue and KeyName also use `ejg`, while Evidence, Condition, Audience, X509Data and others use `AttributeStack`. `ejg` is an unclear name. If it and `AttributeStack` do not resolve to the same stack as the context that the enclosing handlers read, the nesting falls out of balance, and parents see stale or missing attribute frames.

I'll route both calls through `context`, the shared unmarshalling context. I'll keep the pairing, the `true` required flag and the state transitions as they are. Only the receiver changes, not the flag or the control flow. The same edit has to go into every sibling handler, and I still need to look for any remaining `ejg` or `AttributeStack` uses. A test should unmarshal nested elements and assert that the attribute stack depth returns to its starting level after each end tag.